When the Access_Control pool table has no entries at all, the tool licence form fails on opening instead of behaving as it does for a tool that is too old, with its entry fields locked. Separately, closing the form leaves its validation timer running. Both should be fixed and covered by tests, so that an empty table or a closed dialog cannot break things later.

The oldest version across all pools currently comes from ETVersions.Min(). With an empty table there is nothing to take a minimum of, so Min() throws and the form never reaches a usable state. I could catch the exception or return zero, but zero would probably read as a valid version. Defaulting to double.MaxValue puts an empty table on the existing too-old path, and the existing code already keeps the form closed on that path. The test writes "[]" to Access_Control.json under TestServer.DataFolder and opens the SDK variant. It calls Show and Application.DoEvents so the load logic runs, then asserts that textBoxProjectId is disabled.

The second problem is _timerValidate. It is not part of components, so Dispose releases the components and the controls but never touches the timer. I will dispose the timer explicitly when disposing is true, before the base call. To test this, the EnableTool test needs the form reference to outlive its using block. It should then assert that the timer is no longer Enabled after disposal, which I expect to be the case once the timer is disposed.